When a container enables its stored contents, any child that cannot be put into the storage blocks every child after it: the same leftover gets checked again and again, and the later items are never stored. Items that fit should still be stored, and the rest left in place.

Right now `StoreChildrenOnEnable.OnEnable` takes `childCount` up front and reads `GetChild(0)` on each pass. The idea is that storing an item moves it out from under this transform. That only holds while every check succeeds. Once `storage.CheckFreeSpace` rejects a child, it stays at index 0. Every remaining pass then reads that same child, so nothing behind it is tried. A non-storable item placed first, or an item that no longer fits, stops the whole sequence.

I'll keep the fixed count and work out the index as `i` minus the number stored so far, which is `count - transform.childCount`. Stored children drop out and skipped ones stay in place, so the index always lands on the next untried child. Iterating backwards would also work, but it would change which items win when space runs out. The test should put a loose, non-storable item first under the contents. It should then check that A and B still reach the two slots, that C stays under the contents because the storage is full, and that the loose item also stays.